Editing a clan through UpdateClan only changes the leader's local copy of the clan. The comment says the clan service has no edit call, so nothing reaches the service. Other players never see the new name, description, member limit, membership, avatar, scores, filter or custom properties. A player who is invited and accepts still reads the old values. The edits should be written to the clan service, so that anyone who later loads the clan, such as a newly joined member, sees the leader's changes, including custom properties merged over the existing ones.

Right now UpdateClan returns Error when HasClan is false. Otherwise it copies each given field into Clan: name and description when not null, the other fields by their own checks. It adds or replaces the given custom properties on Clan.CustomProperties, puts the clan into Cache and returns a completed Success. It never calls the service, so the edit exists only in this player's memory. An invited player who accepts and loads the clan gets the service's values, not the leader's.

The clan API can set a single field of a clan, so I'll call ClanApi.SetClanField once per field that is given. I'll serialize each value with JsonConvert, which means a using for Newtonsoft.Json. The method becomes async and awaits Session.JsonRequest for each request, disposing the FedRequestMessage as it goes. The field keys are name, description, member_limit, membership, avatar, matchmaking_score, recommendation_score, recommendation_filter and custom. A null value marks "not given", and the loop skips those. The values are built from the existing "given" rules: maxMembers counts only above 0; membership is cast to string when not null; the scores go through Unset, where int.MinValue means unset; an empty filter counts as absent. I could write only the fields the local copy changes, but the doc says the scores and filter belong to the search and the copy does not hold them. Sending them still matters, so they are written to the service without touching Clan.

Custom properties need care. Setting the custom field replaces the whole object on the service, so sending only the new keys would drop the existing ones. I'll build a merged CustomProperties from Clan.CustomProperties with the given ones layered on top. I'll send it only when customProperties is not null, and afterwards assign it to Clan.CustomProperties. The service calls run before the local copy is touched. If a request throws, the copy stays as it was, though fields already sent stay sent. The early Error return keeps working, now as a plain return value. I'll rewrite the doc comment, since "no call for an edit" is no longer true.

A test should cover the whole flow. Alice tries to invite Bob before she has a clan and gets Error. She creates a clan, then calls UpdateClan with only a description and a custom property; the other arguments are null, -1 or int.MinValue, so nothing else gets written. She invites Bob, who finds the invitation in SocialService pending requests and accepts it. Bob's clan should have Alice's id, two members, the new description and the "alias" custom property. That proves the edit reached the service rather than Alice's copy alone.